The Agile Technique skill is meant to turn a jump pressed during a dash into a long jump, but nothing checks that this happens, and the dash cancel that drives it may not be firing when Jump is pressed. I want the dash long jump to trigger reliably from a real Jump press while dashing, with a test to prove it. The existing wall-kick checks in the same test must still pass after the player has moved.

The Agile Technique test equips the skill with `_enableDashLongjump` set, but it only checks that `_maxJumps` goes to 10 and that a jump at a wall while locked on kicks off it. The dash long jump is never exercised. In `PlayerCombat` the dash-cancel routines run when `_statusEntity.isDash` is true and `_pMove._isJumpInput` is set. That flag belongs to the movement code, and its timing relative to this update is probably not a clean one-frame "Jump went down" signal. I will test for `Input.GetButtonDown("Jump")` directly, so the cancel fires exactly once, on the press itself. Keeping the movement flag and reasoning about its lifetime seems more fragile than asking the input system the plain question.

In the test, I hold the "Sprint" axis to start the dash and press Space a couple of frames in. Then I release Sprint so the dash does not carry on into the wall-kick part. I assert that `_dashPresses` on the agile behaviour reads 998, the value the long-jump path leaves behind. Then I wait 60 frames so the jump lands and settles. The long jump moves the player, so the wall can no longer sit at a fixed world position of (0, 0, 1.5). I will place it at the player's position plus that offset, so the kick still finds it in front and the `_currentWallKicks` and `_currentJumps` assertions still hold.